The NSF reader class has accumulated naming noise that makes it harder to read and maintain. The session field is misspelled ("Lotes" instead of "Lotus"). The session-creation routine uses cryptic local names, and one local carries a member-style "m_" prefix even though it is not a field. There is a redundant cast on the database lookup, and a local path copy is assigned but never used. The cleanup should leave behaviour exactly as it is: same database opening, DXL export, assembly loading per Notes version, and session initialisation.

The reader holds a private NotesSession field spelled m_LotesNotesSession. The constructor sets it to null, the routine that loads the version-specific Interop.Domino.dll creates and initialises it, and the code later uses it to open the source database with GetDatabase and to create a DXL exporter for image extraction. The misspelling has no effect at runtime. It does make the field hard to find when searching for "Lotus", and it sits awkwardly next to m_LotusNotesVer. I want the field named m_LotusNotesSession everywhere it appears.

Inside the session-creation routine the locals are asem, inte and m_sessionPassword. The last one is worse than cryptic, because its m_ prefix suggests a class field when it is really a local that is always null before it is passed to Initialize. I'll rename them to assembly, type and sessionPassword. That makes the search for "NotesSessionClass" read naturally and stops the password looking like object state. It has to stay null and still be passed to Initialize, so the call behaves exactly as before. I'm not changing how the session authenticates. Naming a local assembly does not clash with the Assembly type, because C# is case-sensitive, so assembly and Assembly are distinct identifiers.

Where the database is opened, the result of GetDatabase is cast to NotesDatabase. The interop method probably already returns NotesDatabase, so the cast adds nothing, and I'll drop it. If the return type turns out to be something looser, the compiler will tell me, so a build is enough to confirm it. In the folder-path building code, tmpPath is set to the trimmed path and never read again; the path is then cut to 220 characters when it is longer. Removing the unused local leaves the truncation alone.

I thought about tidying more widely, for example collapsing the three version cases or using LINQ to find the session type. I'm not doing that. This pass should be a pure rename with dead-code removal, so that review is trivial and behaviour clearly stays the same. Restructuring the version switch would mix risk into a cosmetic change.

The field is private, so the rename should not leak outside this class. I still need to search the whole file for any remaining m_LotesNotesSession references beyond the constructor, the database opening, the DXL exporter and the session creation. Any missed use will fail compilation rather than misbehave, which makes this safe to rely on. Nothing else in the project should reference the field, though it's worth a quick search to be sure.

For verification, a clean build is the main check. Beyond that, an existing flow that opens an NSF file and exports a message with embedded images should produce the same output as before. That run would exercise the session creation, the GetDatabase call and CreateDXLExporter. A path longer than 220 characters should still be truncated to 220.